The AutoMapper profiles that build hypermedia self links still cast the id to object in each string.Format call that builds an Href. This is noise that makes the mappings harder to read. The links should read cleanly, and the generated URLs must stay exactly as they are.

In UserTimeAttributeProfile, the reverse map from UserTimeAttributeViewModel fills NoteLinks, TagLinks and UserTimeHourLinks. Each one gets a Links object with a "self" relationship, and its Href comes from string.Format with the id cast as (object) vm.Id. The cast changes nothing. string.Format takes object arguments, so the id is boxed and formatted through the same overload whether or not the cast is written. The only fault is clutter, and the same cast repeats across the other mapping profiles.

I'll drop the cast and leave everything else alone, so the template strings, the ForPath targets and the relationships stay the same. I could move to string interpolation instead, but that rewrites each template and makes the change bigger than it needs to be. The change is behaviour-neutral. Other profiles, such as the Form, SearchWarrantItem and Fact-related ones, need the same cleanup so the codebase stays consistent. A test should check that mapping a view model with a known id still yields exactly "/Noteables/{id}/Notes", "/Taggables/{id}/Tags" and "/TimeAttributes/{id}/UserTimeHours".